Generated track chunks need a sidewall mesh built from the road shoulder settings of the track material, for example the left road shoulder width. Right now no such geometry is produced, so the track edges have no visible wall. Each chunk should carry a child object named "Sidewall" with a mesh whose shape follows the configured shoulder.

At present `Materials()` only sets up default materials. When the generator chains chunks from its segments, nothing in the test checks for side geometry, and no shoulder attribute is set. I want each chunk to get a child transform named "Sidewall" with a `MeshFilter`. Its vertices should come from the waypoints offset by the `RoadShoulderTextureAttribute` values on `leftRoadShoulder`, using `shoulderWidth` to push the wall outward from the road edge. Building this per chunk during generation, rather than as one mesh over the whole track, keeps it in step with the chunk lifecycle, so `Reset` and regeneration stay consistent. The mesh builder and the material type probably both need changes.

The test sets `shoulderWidth = 2` on the default material's left shoulder and then checks the first chunk's sidewall. It expects 4 * 2 * 3 vertices, the first vertex at x = -9.5, and vertex 8 at (-9.5, -2, 0). That fixes the vertex count per waypoint and the offset direction. The y of -2 suggests the wall drops down by the shoulder width. The existing seed-repeat assertions after `Reset(10)` must still pass.